Slab loads placed on a beam come out wrong whenever the geometry is asymmetric or has offsets at the ends. The points meant for the left side end up in the right-side list and the other way round. The base segment stops short of the loaded span when there is a final offset. The centroid of the distributed-load outline is shifted when there is an initial offset. Left and right should be assigned correctly, the base should span exactly the net loaded length, and the centroid should sit at its true position, because the beam's load values depend on all three.

Early in the routine I build two point lists with ListPt_DxSx, one for the left side (ListPt_Sx) and one for the right (ListPt_Dx). The left list is sorted on column 1 in one direction and the right list in the other. The third argument picks the side, probably, and it is inverted: the left list gets 1 and the right list gets 0. So each side is sorted and processed as if it were the other. I swap those two values and leave the sorting calls alone. The comment about points at ordinate 0 landing only in the right list still holds, because the first two arguments stay the same.

L is already Ltrave minus dXin and dXfin. Yet the end point Ptf is set at L minus dXfin, which takes dXfin off a second time and drops the base start offset dXin. The base should run from dXin to dXin plus L, so Ptf becomes dXin + L. A different problem sits in the distributed-load polyline. It is meant to be built from x=0, and after func_calcola_baricentro_pl the code adds dXin to Pg[0]. Vertex 4 is seeded at dXin, so that part of the outline gets the offset twice. This distorts both the polyline area and the centroid. Seeding it at 0 matches the rest of the outline and the later shift, so I fix it there and do not drop the shift after the centroid. I also reword the comment so it no longer says the polyline only "partly" starts at x=0.

All three errors vanish when dXin and dXfin are zero and the slab is the same on both sides. That probably explains why they went unnoticed. A test should use a nonzero dXin and dXfin together with different left and right slab lengths. It should check that the base ends at Ltrave minus dXfin, that the centroid's x matches a hand calculation, and that left-side data stays on the left. Any code that reads these values, such as the block placement, still needs a look to confirm it expects corrected positions.